The verification routine in the main window no longer builds against the rest of the project. Its calls use member names, parameter names and a type that the helpers it depends on no longer have, or that take a different argument type. The run checks frames, the duration dropdown, captured sync, transport layout and the filled action buttons. While it fails to compile, none of those checks can run. Make these calls match the current helpers so the routine builds again. Every check must keep its existing thresholds, messages and evidence files.

The routine is one long async method. It sizes the window, runs a chain of verifiers, and writes evidence as JSON and rendered images under the run's root folder. Several of its calls refer to things the project no longer provides in that form. The frame verifier is called `VerifyFrames46`. The transport check on the player is called `VerifyTransport`. The captured-sync call passes named arguments `enabled:` and `previewSeconds:`. The button check looks for `ButtonSurface` descendants. The dropdown check passes `popup.Child` straight to `render`. The project is being brought back to a building state: elsewhere, members such as `HoldWithin70` and `Resync70` lose their numeric suffixes, and unrelated pieces are fenced off. This file has to follow the same names.

The cause is name drift between this routine and the helpers it calls, not a flaw in the checks. The frame verifier is now `VerifyFrames`. The player's transport check is `VerifyRevision12Transport`. The sync verifier names its parameters `encoder` and `seconds`. The surface inside the action-button template is `LanraroTileSurface`. `render` probably takes a `FrameworkElement`. `Popup.Child` is typed as `UIElement`, so that argument needs an explicit cast.

I will fix each call site in place and leave the called code alone. I could add a compatibility method or overload named after each old form. That would keep two names for the same check and hide which name is current, and the other files in this same effort are removing the old suffixed names, not keeping aliases. For the sync call, I keep named arguments and change only the names: `encoder: "Auto"` and `seconds: 6.2`. Named arguments still protect against a misordered positional list. The values stay exactly as they were, so the sync evidence means the same thing.

There are some edge cases. The `FrameworkElement` cast throws at run time if the combo box popup's child is a plain `UIElement`. The popup in a ComboBox template is normally a Border or Grid, so that is unlikely, but I still need to check the template. An `as` cast with a null check would fail more quietly, and I would rather get a clear exception in a verification run. The button check looks for the tile surface by type. If the template uses a subclass or wraps the surface differently, `Descendants<LanraroTileSurface>` could miss it and raise "Filled button artwork or persistent action icon missing." So I need to confirm the template actually contains that type. I also need to confirm the transport check returns the same evidence shape that later code uses, because the slider measurement against the 28-unit margin runs right after it.

Besides this file, other helper calls may have drifted the same way, and the compiler will list them. Callers elsewhere that use the old verifier names also need updating. I should also confirm that the fenced-off code is not referenced from this routine. Nothing here calls `Downloads` or `ClipCard` directly, but other paths may.

The real test is a clean build followed by a full verification run. On that run, the dropdown gap must still come in under 4 and the "duration-end" image must still render. The filled-button check must find the tile surface, the menu icon and a linear gradient background, and `sync-result.json` must be written with the same encoder and duration settings as before. At each width, the slider measurement after the transport check must still place the timeline's lower edge at least 28 units above the bottom of the window. None of the thresholds change, so any new failure points to a helper that behaves differently, not to the renaming.